The generic action builder has no way to receive its typed main-window model. Its base class only accepts a model through its constructor, and the typed model property is get-only. Builders should take their model once, at construction, and keep it for their lifetime.

Right now ActionBuilderBase<TModel> declares no constructor of its own. The non-generic ActionBuilderBase only offers a constructor that takes a MainWindowModelBase. So the generic class has nothing to chain to it, and probably does not compile. Its get-only MainWindowModel property is documented as assigned only during construction, yet nothing ever assigns it. The file also carries a RootModel alias to PageElementViewModel that nothing in this class appears to need, and the same alias is being dropped from sibling files.

I'll give the generic class a protected constructor that takes a TModel. It passes the model up to the base constructor and also stores it in the typed property. That way the base view and the typed view refer to the same instance, and the property stays get-only rather than gaining a setter. Keeping the constructor protected means only concrete builders create these. A test should build a derived builder and check that both MainWindowModel views return the exact instance passed in.